The hotel data-access code carries small bits of clutter that make it harder to read and review. One lookup builds a HotelInfo into a throwaway local only to return it on the next line. Connection-string setup casts a string to string for no reason. A stray double semicolon sits after an early return. None of this changes behaviour, but it distracts readers and sets a poor example. The same tidying is wanted across the SQL Server DAL classes. The aim is cleaner, equivalent code with identical results.

Right now the hotel-by-id lookup reads columns by ordinal in a try block, constructs a HotelInfo into a local named hotelInfo, and then returns that local. The catch path stays as it is. AddHotel and ChangeHotelInfo both build a SqlConnection from ConfigurationManager.ConnectionStrings["SQL_Inventory_ConnString"].ToString().Trim() and then apply "as string" to the result. Trim already returns a string, so the cast does nothing. AddHotel's early return when the connection fails to open is written "return 0; ;". That is an empty statement, and it is harmless.

I'll return the constructed object directly. I'll drop the redundant cast and delete the extra semicolon. I'm keeping the ordinal-based reads and the (float) narrowing of GetDouble for Longitude and Latitude exactly as they are. The comment above that call still describes the column order correctly, so it stays. I'm also not touching exception handling or transaction flow. The early return still happens before BeginTransaction, so the comment about having nothing to roll back remains true. Restructuring the try/catch would be a larger change than this cleanup warrants.

The same pattern shows up in the order, phone-confirm, comment and shop DAL classes. Each has a temporary that is returned immediately, (int) casts around GetInt32, or unused locals. Those get matching edits so the DAL reads consistently. Behaviour should be identical, so existing tests should pass unchanged. The useful check is a round-trip test: fetch a hotel by id and assert every field, including the float coordinates and images, still maps correctly. I'd also confirm that AddHotel still returns 0 when the connection can't open.